The revive test in the game rules tests tries to cover too much at once: revive without a video, a single successful revive with a video, and what happens after a break in play. Its name no longer says what it checks. It should be narrowed to "revive needs a video" plus the short-pause behaviour, and named to match.

Today ReviveOnlyOnceWithVideoAndNotAfterDisconnection runs three scenarios in a row. First it starts a match with video: false, kills the player and expects GameResultState. Then it starts a second match with a video, kills the player and expects to stay in GamePlayState with ReviveButton clickable. It clicks the button, runs for a second, checks Player.Killed is false and that VideoAd.IsReady(), kills again and expects the result state. Only after that does the test reach its later part.

I am dropping the middle scenario. The test keeps the no-video case followed directly by the rest, and I am renaming it ReviveNeedsAVideoAndShortPausesChangeNothing. The revive-once-with-video path should not just disappear. I still need to check whether another test pins it down: the ReviveButton click, the player no longer Killed, the ad ready again, and the second kill ending the match. If nothing does, that belongs in its own focused test. The remaining assertions should keep GameResultState as the outcome when no video exists.